Versions installed beside the running one are only recognised when their folder suffix parses as a plain numeric version. A prerelease installed side by side, such as "1.5.0-beta" under "/Shop_1_5_0-beta", is dropped from the installed-versions list and cannot be removed through deleteVersion. Its application, folder and databases are left behind. Prerelease versions beside the current one should be listed like any other and deleted cleanly.

Today AutoUpdaterService parses version text with System.Version, both when it builds the installed-versions list from OldVersion.VersionNumber and when it derives a version from an application path suffix in the delete code. System.Version rejects anything with a prerelease tag, so "1.5.0-beta" throws. In the listing the entry is logged and skipped. In the delete paths the catch sets OldVersion to "", so the application is treated as not being a version. The remedy is to parse with NuGetVersion instead. It accepts prerelease labels and orders them correctly, and the feed's package versions probably already use it. The comparison against the running version must then be NuGetVersion against NuGetVersion, so minVersionInstalled becomes VersionLocal itself rather than VersionLocal.Version. Text that is not a version at all should still throw and stay out of the list, or be left in place on delete. The path-to-version conversion replaces "_" with ".", and the hyphen in "-beta" survives that replacement, which is what lets the suffix parse.

The test adds a 1.5.0-beta package, writes a site with "/Shop_1_5_0-beta" beside "/Shop", and creates its own databases, Shop_1_5_0-beta and Shop_1_5_0-beta_Sales. It then checks that the list has two entries. The version beside replaces the update offer for the same version, so the second entry is new and carries the right virtual path and database name. After deleteVersion, it checks that only "/" and "/Shop" remain, the folder is gone, and both databases are dropped. The shared Archive database stays out of the test's assertions.